In gTDM, a player killed by the kill that ends a match carries that death into the next match. After the level loads and the teams swap, he still sees the "Respawn in" message. Pressing a key then respawns him a second time, on top of the normal spawn he already got. The stale death screen should close when the match changes, so the new match starts clean.

RespawnUI and InventoryUI are added as components on the in-game state's GameObject (inGameGO). When a match ends on a golden kill, the victim's RespawnUI is enabled and counting down. After the level load it probably stays enabled, or comes back with stale data, because nothing on it watches the state change. The player already respawns in his class after the swap, so a key press on that leftover screen sends a second respawn. I want both UIs to check the game state themselves and close on a level load. To do that they have to sit on an object that stays active through the load, and the Game root fits. Other code that reaches RespawnUI through state_inGame.GetComponent then finds nothing, so a test elsewhere has to look it up with FindObjectOfType.

The existing gTDM golden-kill test should go further. After bob respawns in match 2 with the Guard class and 100 hp, the test should wait for the InGame state and check that his screen has no "Respawn in" text. It should then send a Space press and confirm that nRespawns stays at 1, so the extra key-driven respawn can't come back.